The end-of-stage tests do not start a stage the way a player does. They build the stage scene directly and start play by reaching into the equip-ship dialog's private start event through reflection. The loading screen, the equip-ship dialog and the Start button are never exercised, so breakage there would pass unnoticed. The tests should load the stage through the real loading screen and start it with the pad. Each test should name the job it covers. The game-over test should also check that a lost game counts as failed and leaves the stage uncompleted.

Today `LoadStage` sets the selected stage, type and difficulty and calls `LoadScene` with a builder that runs `BuildStage` and any extras. `BuildStage` creates the `LevelLoadingScreen` singleton itself, alongside the other stage singletons. `StartStage` then looks up the non-public static `EventStartStagePressed` on `DialogConsoleEquipShip` by reflection, invokes it and advances one frame. So the path a player takes is skipped: the persistent loading screen, its hint and fade, and the equip-ship dialog that gets focus after loading. Reaching a private field by name is also fragile. A rename breaks the test with a null reference instead of a clear failure.

I want `LoadStage` to put the stage builder into `World.SceneContents` under the stage's name rather than loading it directly. It then sets up the persistent pieces the loading screen needs: `FadeScreen`, `LocalizationManager`, and `LevelLoadingScreen` with an `AudioSource` and one hint, "ID_HINT", so it has something to show. After a frame it calls `LevelLoadingScreen.singleton.LoadStage` with the stage name and the same flags a confirmed difficulty probably passes. It runs 4 seconds, presses Select to go on, and runs 3 more seconds until the equip-ship dialog is up. Since the loading screen now exists before the stage scene, `BuildStage` must stop creating it. The stage scene does need `TechniciansManager`, which the equip-ship dialog probably reads, so I'll add that. The dialog manager's prefabs gain an equip-ship dialog. Its Start button is a real `ButtonConsoleEquipShipStartGame`, wired with its focus.

The shared `Dialog<T>` helper hides every dialog's fade at start except the game-over one, which hides itself. The equip-ship dialog behaves like the game-over dialog here. If its fade were `ON_START` it would fight the dialog's own showing, so I'll treat it as `DONT_HIDE` too. After that, `StartStage` only has to press Select, because focus is on Start once the stage has loaded. That drops the reflection and the `BindingFlags` lookup.

The game-over check about failure moves here from the play tests. Job 10 there stops at the ship breaking and the game being over, and it points to job 14 for what follows. Job 14's test then has to assert that `GameStatistics.StagesFailed` is 1 and that "Stage3Status" stays 0. For the failure to be counted, `GameStatistics` must exist in the stage scene, so this test passes it through the extras callback instead of null. The completed-stage test for job 15 I'll narrow to the medals, which is what that job is about. It keeps the checks that the failed mission is saved as not completed and the won one as just completed, and I drop its stage-status assertion.

There are edge cases to watch. The timings must cover the loading screen's fade and hint before Select is read; otherwise the press lands too early and the stage never loads. I'll keep 4 seconds before the press and 3 after. The game-over test must still end with "Stage_3" then "StageSelector" in `World.LoadedScenes`. This confirms that loading through the loading screen records the stage scene the same way as before.

Every test in this class should still pass, now through the real loading path. I'll also add job-number comments above each test: 14, 15, 26, 22 and 23. They tie each test to the behaviour it pins down, matching the numbering in the other test classes.